When a contact is saved, its linked access record always gets the same fixed password, "sv123", so every contact shares one known value. Each new contact should instead get its own unpredictable password at creation time.

Right now the insert that fills the access record for a new contact sets @cola_tipo to "CONTATO", @cola_cont_id to the new record's id, and @cola_senha to the literal "sv123". So every contact created through this screen ends up with an identical password. I want a per-contact value generated on the spot. I use RandomNumberGenerator, which needs a new System.Security.Cryptography import, rather than System.Random, because System.Random is meant for general-purpose randomness, not credentials. I fill 16 bytes and store them as Base64 text, which keeps the value printable.

Sixteen bytes in Base64 always give 24 characters, including padding, so the cola_senha column probably needs a check that it can hold that length. Nobody knows the generated value after the save, so whatever login or reset flow contacts use still needs a look. A test should confirm that two contacts saved in a row get different 24-character values, and that neither equals "sv123".